Several test classes launch the sync service program the same way the desktop program's manager does. Each one copies the same process-start code, running the built DLL from the signed-in service folder. If that launch changes, every copy has to be changed by hand and they can drift apart. Tests should share a single way of starting the program.

Right now ProgramTests has a private instance method, Start, that builds a ProcessStartInfo for "dotnet" with the ConnectSyncService.dll path under AppContext.BaseDirectory and the argument "False". It sets WorkingDirectory to service.Folder and UseShellExecute to false. The Issue90 and Issue83 place-first message tests repeat that same block inline with their own `service`. So there are three copies of one launch recipe, and any change to the arguments or working directory has to be made in each.

I'll make Start internal static and pass the SignedInService in as a parameter, rather than relying on the primary-constructor capture. That way the other test classes can call ProgramTests.Start(service) with whichever fixture instance they received. I'll add a doc comment saying it starts the program as the desktop program's manager does. The two existing calls in ProgramTests then pass `service` explicitly, and the inline blocks in the issue tests collapse into the shared call. A shared helper in a separate file would also work, but keeping it next to the tests that exercise the program is smaller. Behaviour should stay the same, so the existing tests passing unchanged is the check.